Pressing 3 to throw the megablade sometimes does nothing. The press is only checked during physics steps, so on frames where no physics step runs the key-down is lost. Every real press of 3 should be acted on once, even on frames without a physics step. Presses made while time is stopped should not be saved up and fired later.

Right now the throw check in FixedUpdate calls Input.GetKeyDown(KeyCode.Alpha3) directly. GetKeyDown is true only for the rendered frame in which the key went down. When the frame rate is higher than the physics rate, some frames run no FixedUpdate at all, and a press in one of those frames is never seen. When a frame runs several physics steps, each step would see the press, which could double-fire, although the can_shot cooldown probably hides that. I want exactly one read per press. I'm not moving the whole throw into Update, because the cooldown timer t, shot_span and the spawn all live in the physics step.

So I'll record the press in Update with a pending flag, plus a stepped flag that FixedUpdate sets and Update clears. The first step of a frame reads GetKeyDown directly. Later steps in the same frame ignore it. If a frame had no step, Update keeps the press until the next step. Update also skips keeping a press when Time.timeScale is 0, so a pause doesn't queue a throw for later. The pending flag is cleared on every step even when the other throw conditions fail, so a press never waits for the cooldown. The same pattern goes into the ring blade, the missile launcher and Player. A test should check one throw per press at a high frame rate and at a low frame rate, and no throw after unpausing.